The static property on PLCSeries that holds the current series ID is misspelled as `CureSeriesID`, next to its correctly spelled neighbours `CurSeries` and `CurModelID`. It should read `CurSeriesID` everywhere: in the project code, the UI and the tests. That keeps the API consistent and easier to find.

`PLCSeries.CureSeriesID` is read when a PLC document initialises its `_seriesID`. It indexes `TypeDefine.IdentifierMapArray` and `TypeDefine.EncoderCount` when soft elements are set up. It is assigned in `GetSeriesID`, and it is passed to `CreateNewPLC` and the `PLC` constructor from the new-project handler and many tests. The stray "e" is only a naming slip: its siblings are `CurSeries` and `CurModelID`. I plan a straight rename with no compatibility alias. The property is internal project API, so a duplicate name would keep the typo alive.

The declaration in PLCSeries has to change along with every caller. In this test file that means the `Assert.True(CreateNewPLC(...))` setup and the `finally` block that resets the project. I will search the whole solution for any leftover `CureSeriesID`, including possible reflection or string uses, though there are probably none. Behaviour should not change, so the existing tests should still compile and pass without new assertions.